Two WebDAV operations misbehave. Renaming an item whose current name has spaces or other reserved characters fails, because the source URL is not built the same way as the destination. Setting an item's times uses only the last-modified value for both properties, so the creation date the caller passed is ignored, and the call throws if only a creation time is given. Both should work as callers expect.

In the rename path, the Destination header already runs the new name through CloudBase.UrlEncode3986. The MOVE request itself is sent to GetServerUrl(strPath) plus the raw strOldName, so a name like "a b.txt" produces a malformed or wrong source URL. I'll encode the old name the same way so both ends match. I'm not encoding strPath here, because GetServerUrl presumably handles that already. I should check that rather than assume it.

In the PROPPATCH builder, both creationdate and getlastmodified read dateTimeLastModified.Value. That drops dateTimeCreated, and it throws InvalidOperationException when only a creation time is supplied. I'll make each property use its own value first and fall back on the other: dateTimeCreated ?? dateTimeLastModified for creationdate, and the reverse for getlastmodified. It should throw only when both are null, and the comment needs to say so. The same payload code exists in another file, so it needs the same fix. Tests should cover renaming a name with spaces, a PROPPATCH given only a creation time, and a PROPPATCH given two distinct times that each end up in their own property.